In the helper commands that hide and show the Shell tab bar, the local variable holding the last page of the navigation stack is called `secondPage`. That name is misleading, because the value is the top of the stack, not the second page. Rename it so the code says what it holds. Behaviour should not change.

Both commands work the same way. Each takes the presented page of the current Shell section via `IShellSectionController.PresentedPage`, then takes `NavigationStack.LastOrDefault()` from `Application.Current.MainPage.Navigation`. It calls `Shell.SetTabBarIsVisible` on each page that is non-null, passing false in the first command and true in the second. The second value is stored as `secondPage`. `LastOrDefault` returns the most recently pushed page, or null for an empty stack, so the name suggests an index-based lookup that the code does not do. Someone reading it could easily "fix" it to the wrong element. I'm renaming it to `topPage` in both commands. Nothing else changes: same calls, same null checks, same order.

The null guard still covers an empty stack. When both lookups return the same page, setting the flag twice does no harm. This is purely a rename inside local scopes, so no callers or bindings are affected. A test is not really warranted; existing behaviour around hiding and showing the tab bar should hold as is.